Tidy the form code so it builds without needless clutter and analyzer warnings, such as locals that are created but never used and casts that do nothing. The behaviour of the utility must stay exactly the same. Noise like this hides real warnings and makes the code harder to read.

Both InitializeScreenObjects and UpdateSyncIn start by building a ResourceManager for typeof(formMain) into a local named manager. As far as I can tell from the method bodies, neither method ever reads it. Creating it only allocates an object and has no effect the form relies on, so dropping both locals is harmless. I still need to search each body for any later use of manager before deleting it, because a stray reference would break the build.

In the marker delay update, mkrDelayMax and mkrDelayMin are cast to double before being passed to UpdateMax and UpdateMin. The cast only does nothing if those variables are already doubles, which seems likely, so I need to confirm their declared type. If one were decimal or float, removing the cast could pick a different overload or fail to compile. The surrounding try/catch stays as it is.

This goes with the same kind of cleanup elsewhere: duplicated Enter checks, a redundant int cast, an unused using alias and a verbose boolean. A test should check that the build still succeeds and that the marker 1 delay limits and the sync clock controls behave as before.